Updating an SBO picking list line fails when the line has no storage-unit moves. Changing its bin location throws "Modifying the Bin location of a Used SU is not possible", and lowering its quantity can hit the "In Process status" error, even though no SU request is actually in progress or released. Lines without moves should update normally. The block should apply only when real in-progress or released moves exist.

Today the code fetches the line's storage-unit actions with _WMService.SUActionService.GetByOPKL2Id. It refuses the bin change whenever the result is non-null and every action is InProgress or Released. Enumerable.All returns true for an empty sequence, so a line whose lookup returns an empty list is treated as if all its moves were in progress. The existing comment even notes this behaviour. The same All-based condition guards the quantity check further down. A reduced quantity, one below PickQtty plus RelQtty, on a line with no actions therefore throws the "In Process status" exception as well.

The fix is to require at least one action before the All check in both places, using Any() next to the existing null check. I keep All rather than switching to an Any-over-status test. The intended rule still seems to be "refuse only if every move is in progress or released", and a mix with other statuses should still pass as it does now. The comment needs rewording so it no longer describes the empty-list refusal. Tests should cover four cases: an empty list passes both checks, null passes, all InProgress/Released still throws, and a mix including another status passes.